In Fruit's petal flight toward its star, the random speed's lower bound uses MAX_SIZE, a size constant that has nothing to do with speed. Anyone tuning petal travel is misled. The speed range should state its own bound plainly, with petal motion unchanged, as part of the wider cleanup.

Right now the petal speed is picked with Random.Range(MAX_SIZE, 2f). On the first level it is then replaced by a value between 0.5 and 1. On other levels it is scaled by a Lerp from 1 to 3 over (dist - 2) / 15 before time = dist / speed is computed. Borrowing MAX_SIZE ties petal speed to whatever that constant means for sizing, so retuning a size would quietly change flight timing. I'll write the bound as 1.4f directly instead of adding a new named constant for a single use. I still need to check what MAX_SIZE holds. If it isn't 1.4, non-first-level petals will change speed, and that shift should be deliberate.

Nearby, the explicit (Vector2) cast on targetPos minus the petal position is redundant. The Vector3 result converts implicitly and keeps the same x and y. This matches the cast cleanup going on elsewhere. A test should pin the pre-scaling speed to between 1.4 and 2 outside the first level, and keep the first-level range of 0.5 to 1.